The installer's Install and Uninstall overrides name their state dictionary parameter "stateServer", which misreads what it is. The framework calls this a saved-state dictionary: "stateSaver" for Install and "savedState" for Uninstall. Rename the parameters to match so readers, analyzers and callers using named arguments see the expected names. Behaviour must stay unchanged.

The ProjectInstaller overrides of Install and Uninstall each take an IDictionary named stateServer and pass it straight to base.Install and base.Uninstall. The dictionary has nothing to do with a server. It is the installer's saved state, and the base Installer class names it stateSaver in Install and savedState in Uninstall. Mismatched parameter names on overrides usually trigger an analyzer warning, probably CA1725. They also confuse anyone comparing this code with the documentation, and they break named-argument calls that use the base names.

The fix is a plain rename of each parameter plus its single use in the base call. Nothing else in either method reads the dictionary. The registry work, the EventLog entries, the rethrow in Install, and the finally block that runs base.Uninstall all stay as they are. I am not adding any handling of the state dictionary, because that would change behaviour. I still need to check whether Commit or Rollback overrides elsewhere in the project have the same naming problem. No test is needed beyond confirming that it builds and that install and uninstall still pass the dictionary through to the base class.